Every validation message and confirmation on the transaction entry form goes through the same four lines. Each one builds a local message string, a local caption constant and a local button variable, then passes all three to MessageBox.Show. The block appears about eight times in one handler, and the final confirmation uses oddly suffixed names to dodge collisions. This makes the handler hard to read and easy to get wrong when adding checks. Each notification should become a single readable statement. The text, caption, button, focus target and check order users see must stay exactly the same.

The handler that adds a stock transaction runs a fixed series of checks. The item name must be non-empty. Quantity in and quantity out must each parse with Double.TryParse. Neither may be negative. App.ItemViewModel.GetItemByDescription must find the item. The two quantities cannot both be zero. On each failure it shows a "Notification" box with an OK button, focuses the offending control and returns. On success it adds the transaction, shows "Transaction Added" and calls resetButton_Click(null, null). Each message box takes four lines: a messageBoxText string, a const caption, a MessageBoxButton variable, then the Show call.

That ceremony is the whole problem. The locals are used once, and their only scope is the enclosing block. They add nothing except noise. At the end of the method they even need renamed copies (messageBoxTextendit, captionedit, buttonedit), probably to avoid clashing with names elsewhere in the method. I want each box to be a single MessageBox.Show call with the literal text, "Notification" and MessageBoxButton.OK passed inline.

I did consider a small helper that takes the message and the control to focus. It would cut the code further, but it adds a new member and mixes focus handling into what is purely a readability cleanup. The same repetition also lives in a sibling form that validates a transaction the same way, and in the ledger view, which reports "Item not specified" and "Invalid item". Inline calls are something I can apply consistently across all three without introducing shared infrastructure. While I'm in the ledger code, its Transaction thisTransaction is initialised with new Transaction() that is probably overwritten before use. I'll drop that initialiser too, though I still need to confirm the variable is definitely assigned on every path before it's read, or the compiler will reject it.

Behaviour has to be identical. Every string must match character for character, including "Quantity in should be a number." with its trailing period and "Item required" without one. The focus calls stay exactly where they are: item for the missing or unknown item, quantityIn for its parse and sign failures and the both-zero case, quantityOut for its own. The return after each one stays. The order of checks stays as is, so the sign checks still run only after both fields have parsed, and the existing comments about that order remain accurate. The blocks outside this refactor, the empty-field branches that precede each TryParse, are left alone. The indentation in this handler is irregular. I'll keep the edits local rather than reformat the whole method, so the change stays easy to review.

Message boxes are hard to unit test directly. A useful check is still to drive each invalid input and confirm the shown text, the caption "Notification", the OK-only button and the focused control. Then confirm that a valid entry shows "Transaction Added" and clears the form. Empty item, non-numeric in and out, a negative in, a negative out, an unknown item and both-zero each pin one branch. For the ledger view, an empty description and an unknown description should still clear ledgerListBox.ItemsSource and show their messages.